Choosing Select from the main window's menu opens the Select window modally, so the main window cannot be used while it is open. Select should instead float beside the main window, owned by it and not modal. Clicking the menu again should keep the one window rather than open another. Closing it and reopening should still show the model's levels and any ticks made earlier.

Today SelectToolStripMenuItem_Click creates a fresh frmSelect in a Using block and calls ShowDialog(Me). That blocks the main window until Select closes, and it disposes the form afterwards. I'll keep one frmSelect in a field on frmMainForm. When the field is Nothing or the form has been disposed, because closing a form shown with Show disposes it, I make a new one. Then I call Show(Me) so the main window owns it. A second click just shows the same instance again. I won't hide on close instead of disposing. A fresh form on reopen rebuilds its tree from the model's current levels. Ticks survive that already, probably through ArrTreeViewData, as the old test showed.

The existing dialog test SelectMenuShowsTheTreeAndKeepsATick depends on the modal loop and uses an Application.Idle handler to close the form. It no longer fits, so I'm removing it from this dialogs test file. The replacement main-window test should check that the form is visible, not Modal, and owned by main. It should check that a second click leaves a single frmSelect. After closing, a new one should show level L1 with the earlier tick. A queued BeginInvoke closes any modal instance so the test cannot hang.